The setup window tests wait for the window to stop being busy and then check its view in more than one place, and the closing scenario repeats that with its own shorter timeout. Waiting for a settled window and asserting its view should be done once, with the same timeout everywhere, so tests stay consistent and easier to read.

Right now Click presses a button found by field name, then polls until the private "busy" flag is false with a 120 limit, then asserts CurrentView equals the expected view. The close-during-install test does the same wait-and-assert by hand after window.Close(), but with a limit of 60 and an explicit check for View.Stopped. So there are two copies of one idea with different limits, and the close path has no helper to reuse because Click always clicks first.

I'll pull the wait-and-assert part out of Click into a separate helper that takes the window and the expected view, have Click call it after PerformClick, and use it in the close test in place of the hand-written lines. That makes the close path use the same 120 limit, which only allows more time. What the test checks stays the same: after closing mid-install the window settles in Stopped and is not disposed, and a later install click returns to Login. Other tests in this file may repeat the same pattern and still need a look.